When a scan's verdict resolves to a keep action (KeepAllowed, KeepBlocked, KeepDiscovered), the remediation workers don't treat it as a successful no-op. Each storage worker should report a keep as applied and leave the object untouched. Otherwise the default workflow's keep actions never settle cleanly.

The remediation workers switch on the action type. Keep actions should count as applied without touching the object. For the shown workers (S3, SMB, Box), I'm adding a branch that returns RemediationResult.Success for KeepAllowed, KeepBlocked and KeepDiscovered and does nothing else. This drive-backed worker probably needs the same branch, which I still need to check. I'm keeping the sanitized keep (KeepSanitized) out of this, because it still goes through sanitization.

For this test file, the existing Delete test already creates a drive file, runs the job and checks existence. Rather than write a separate test, I'm turning it into a Theory. Delete expects the file gone. KeepAllowed expects it to stay. Both should report Success. The call moves from the Delete helper to Run with the action type, DriveObject(name) and the non-CDR metadata. The assertion becomes Assert.Equal(stays, File.Exists(...)), which pins down that keep doesn't delete the file, while the Success assertion pins down that it isn't reported as a failure.